Merging printer state snapshots gives wrong results in two places. First, when a snapshot carrying a stacker is merged into the current state, the stacker's remaining capacity does not come through, so the current state no longer value-equals the snapshot and the remaining paper fraction is wrong. Second, merging OpenApi printer settings (print density per mode and head joint adjustments) into the same state a second time leaves settings that do not value-equal the snapshot. Both should round-trip: after a merge, the merged part should compare equal to its source, every time, so that change detection and the reported levels can be trusted.

LantavoStacker declares its own Merge(LantavoStacker, LantavoUpdateMode) and ValueEquals(LantavoStacker), but these are overloads, not overrides. The finishing device is probably held and merged through LantavoFinishingDeviceBase, so the base Merge runs and the stacker-specific overload, which merges RemainingCapacity, is never reached. Equality goes through the base path the same way and ignores the capacity. So a merged stacker keeps stale capacity while the comparison can still look fine or fail, depending on who calls it.

I'll have LantavoStacker override the base virtuals. ValueEquals(LantavoFinishingDeviceBase) forwards to the typed overload through an "as" cast, so a different device type yields null and compares false. Merge becomes the override taking the base type. It keeps the null check and the call to base.Merge, and merges RemainingCapacity only when the other object really is a LantavoStacker. That beats keeping both overloads, because any caller holding the base reference would still miss the stacker part.

The OpenApi settings have two separate faults. The setting's ValueEquals compares HeadJointAdjustment with SequenceEqual. That probably falls back to reference equality, so a merged copy never equals its source. I'll compare the counts first and then each pair with ValueEquals by index. The density indexer finds an entry by Mode, and when it finds none it adds a fresh LantavoOpenApiPrintDensityAssignment with Mode left at its default. The next lookup for that key then misses and adds another entry, so a second merge piles up entries and breaks equality. Setting Mode = key when creating the entry fixes that. Whether the assignment's own Merge also copies Mode still needs a look.

For tests, the shared state builder gets a stacker with a meter-unit remaining capacity tied to the level parameter. The existing merge test then asserts that the stacker value-equals the snapshot and checks RemainingPaperFraction. A new test merges two OpenApi snapshots in turn, with different ValueK and head joint values, into one state. After each merge, the merged Setting must value-equal the snapshot's setting. The second pass is where duplicate density entries and reference comparison of head joints would show up.